In the Oort UI code that builds the degree labels around the border circle, the local variable holding each label's angle is named `power`. That name is misleading, because the value is an angle in radians that becomes a degree label. It should be renamed so readers understand the loop without changing its output.

The loop steps `angle` from 0 up to 2π by `angleStep`. For each step it computes −(angle − π/2), mirrors it to π minus that value when `angle` is past π, rounds it in degrees, and passes it through `GeometryUtils.getCorrectedHalfAngle` to get the label text. The variable is called `power`, which suggests strength or an exponent. It is really the angle shown on the label, so I'm renaming it `labelAngle`.

This is purely a rename. The arithmetic, the `angle > Mathf.PI` mirror and the `angle >= Mathf.PI || angle == 0f` left-border condition all stay exactly as they are. The variable is local, so only its four uses inside the loop change and nothing outside needs touching. A test, if any, would only need to confirm that the generated label strings are identical before and after.